Error handling for native calls is duplicated. The ACL-applying code in the runtime IO helper builds its own Win32 exception from the last error, while the deployment class already has a helper for this. Failures from native calls should all be reported through that one shared path.

Today ArkTunRuntimeIO.ApplyAcl calls SetFileSecurity on Inside(root, path) with flags 0x80000005. On failure it throws a new Win32Exception built from Marshal.GetLastWin32Error(), so the file needs System.ComponentModel. ArkTunNativeDeployment already has NativeError(), which builds exactly the same exception, but it is private, so this class can't reach it. I'll make NativeError internal and have ApplyAcl throw its result. That lets the System.ComponentModel using go from this file, as long as nothing else here still uses that namespace, which I need to check. I'll keep the helper on the deployment class instead of copying it. A copy would only reproduce the duplication I'm removing.

One edge case is the last error. It has to be read right after SetFileSecurity returns false. Calling NativeError() straight away in the throw expression keeps that order, because no other P/Invoke runs in between. The behaviour stays the same: the exception type and the error code are identical. A test that forces SetFileSecurity to fail, for example on a path that doesn't exist inside root, should still get a Win32Exception carrying the native error code.